The alias lists at the end of the two enums here (the serializer's and the game's extra names for the same groups and for the login providers) are packed several to a line. That makes them hard to scan and review: it is difficult to see which name maps to which value, and any later correction to one alias rewrites a whole crowded line. I would like each alias on its own line, matching the other members, with every name and value left exactly as it is.

Both enums end with a run of alias members separated by commas on a few long lines. In the group enum, Unknow, Unkown and Primary point at None. Master through Pvp, Position1 through Position6, Support through SupportMonster and Team1 through Team6 point at One through Six. PlayerTeam1, TeamA and World point at Team1, and LongBattle points at Team6. The provider enum has NOT, GAME_CENTER, WEIXIN, GPGS, Undefined and the various Facebook/Google spellings pointing at real members, plus TWITTER = 4 and YAHOO = 5 as bare numbers. The values are fine. The issue is layout: mapping mistakes hide easily in these lines, and the sibling colour and stage enums in another file are getting the same one-per-line treatment, partly because some of their upper-case colour aliases need remapping to wire numbers. Consistent layout keeps such corrections small and visible.

I am putting each member on its own line and keeping the names, the initialisers, the order and the two leading comments unchanged. The provider enum's comment warns that its members have no explicit values and that reordering changes their numbers. Because of that I keep the aliases after Solnevan and in their current order, even though each alias has an initialiser and so does not affect implicit numbering. Aliases that refer to other aliases, such as PlayerTeam1 = Team1, resolve the same on separate lines. I add no trailing comma after the last member, to match the current style.

Nothing outside this file should need to change. A test should pin the values themselves. For example, LongBattle and Team6 both equal Six, World equals One, GPGS equals Solnevan, WEIXIN equals Google, and TWITTER and YAHOO stay 4 and 5. That proves the reformat changes no numbers.